The ad-management controls refer to SEMObjectType members by names that no longer match the enum: AccountRoot, MonitorLink and GlobalKeyword here, with similar stale names in the navigation bar, filter and editor code. This breaks the build and leaves the context menus and tree selection pointing at the wrong kinds of object. Every reference should use the enum's current names, so that account nodes get their menu items again and objects land in the correct tree.

At present the object-context-menu builders switch on SEMObjectType.AccountRoot to decide which nodes get the add-folder item, or the add-campaign and add-ad-group items. The selection helpers send MonitorLink objects to their parent in the monitor tree. They send anything whose integer value is at or below GlobalKeyword to the ad tree. These names probably belong to an older layout of the enum. Other controls use SubmitArea, CampaignType, KeywordType and similar names for what is now Account, Campaign, OrderItem and so on. I am mapping each use to the canonical member: the account root becomes Account, the monitor link becomes Monitor, and the ad-tree bound becomes OrderItem. I am not adding aliases to the enum, because aliases would keep two vocabularies alive, and the comparisons that rely on enum order would stay easy to get wrong.

The risky part is the ordering rule in NeedShowSpecify and the ad-tree-only selector. Both rely on every ad-tree type sitting at or before OrderItem in the enum. I still need to check the declaration order, so that Campaign, AdGroup, Ad and the rest fall inside the bound and Folder and the monitor types fall outside it. Otherwise selection silently goes to the wrong tree. The navigation bar and quick-editor files need the same renames. Tests should pin down three things: an Account node shows the add-folder and add-campaign items, a Monitor object selects its parent, and OrderItem and Folder objects resolve to the ad tree and the monitor tree respectively.